When the server resets the connection while the client is partway through reading a packet body, the session does not end the way a normal server disconnect does, so the user never reliably gets the "user disconnected, need to relogin" notice. A reset in the middle of a packet should end the session and report a disconnect, the same as when the server closes the connection cleanly.

In the listener's body loop, `_cyStream.Read` fills `clvArr` until `totalBytes` reaches `messageLen`. A negative result raises `MessageCode.UserDisconnected`, and a zero-byte read is probably handled as the end of the session further on. I need to confirm that path still reports the disconnect. A reset does not return a value at all. It throws from `Read`, so the exception skips that handling and goes wherever the loop's caller sends it, and no disconnect is reported. My plan is to wrap just that `Read` call and treat any exception as a zero-byte read. That way the session ends through the existing path and no new cleanup logic is needed. I am catching `Exception` rather than only `IOException` because the stream wrapper could probably surface a reset, or a stream closed underneath it, as some other type. I still need to check that these cases end up in the same state.

The test runs a loopback `TcpListener`. It sends a complete 20-byte greeting, then the 4-byte header of a packet declaring 100 bytes followed by only 10 bytes of body. After a pause it sets a zero linger and disposes the socket, so the client sees a reset rather than a clean close. The test asserts that `UserDisconnected` arrives.